The dog/cat ability is supposed to chase off balls of the colour the board holds most of, but it actually picks the least frequent colour. The ability should target the most common colour, and the test for ability 10 should check that.

In DogCatAbility, the ball types are grouped, ordered by descending count, and then Last() is taken. That yields the least frequent type, despite the name mostBallsOfSameType. The fix is to take First() from the same descending order instead of flipping the sort. This keeps the existing shape of the code. As before, an empty list still throws, and I'm not handling that here.

The ability test for case 10 currently checks only that at least three balls went inactive and that the score did not change. It never checks which colour left. I'll compute the most common type from the snapshot of balls taken before the ability runs. That count excludes types of 16 and above and type 10, which are probably specials the ability doesn't count, though I should confirm that against how allBallInLevel is built. Then I'll assert that every inactive ball has that type. Ties could make the expected key ambiguous, so the test setup probably needs a clear majority.